The bike's wheels have no developer marker for ground contact, so while tuning or testing there is no way to see which wheel the game thinks is on the ground. Each wheel should show a sprite marker that is drawn only while that wheel is grounded, for example the rear wheel when it touches the ground and not the front wheel in the air.

BikePrefab builds the bike by looping over the wheel positions. For each one it adds a WheelJoint2D on the body, connects it to the wheel's Rigidbody2D, and fills the EKBikeWheel into bike.wheelEKBikeWheels. Nothing on the wheel object itself reflects whether it is touching the ground. EKWheelGroundedDebug is meant for this: it needs the wheel it watches and a SpriteRenderer that it turns on and off. I add it inside the same loop so both wheels get one. I point it at the bikeWheel just created and get the renderer from a "Grounded" child made through Part with a SpriteRenderer. Doing this per wheel in the loop keeps it in step with how the wheels are found, instead of wiring each wheel by hand. I also update the summary comment to mention the marker.

The test should pin down that after placing the rear wheel in contact with the ground, RearWheel/Grounded has its SpriteRenderer enabled and ForeWheel/Grounded does not. That shows the marker follows each wheel's own contact and is not shared between the wheels.